In the AIAnimalManager herd update, the budget for the wake-up pass is held in a local called iMax2. The name says nothing about what it counts and reads like a copy of another counter. I want it renamed so the wake-up limit is clear to readers, with no change in behaviour.

Right now the wake-up section clears idsSleepWakeUp and seeds a local iMax2 from AIAnimalManager.MAX_ANIMALS_GROUPS_PER_SLEEP_UPDATE_COMMAND. It then passes that local by ref to TryUpdateSleepAndWakeUp, first for AIHerdControllerPrioriySlotHigh and then for AIHerdControllerPrioriySlotLow, with false as the second argument. If any ids were collected, it logs and sends an NTS_AIAnimalHerdUpdateSleepMode with mode 1. The "2" suffix probably exists only to avoid a clash with an earlier counter in the same method, and it hides that this is the wake-up budget that both slots share.

I'm renaming it to wakeUpMax and leaving everything else alone: same initial value, same ref passing, same call order. Since it is passed by ref, both calls still draw down one shared budget, so high-priority herds still use it up before low-priority ones. The new name must not collide with another local in the enclosing scope; C# would reject that at compile time. Behaviour doesn't change, so no new test is needed beyond the existing sleep and wake-up update checks.